Several test classes hook the engine's log event themselves and some never unhook, so handlers from earlier tests keep collecting messages during later ones. Every test should get its own record of what it logged, cleaned up when it ends, without repeating the hookup.

In this online test I append every message to a local string through a lambda on Application.logMessageReceived. Nothing ever removes it, so the closure outlives the test and keeps receiving messages from every later test in the process. The settings and tournament tests repeat the same pattern. Only the actions and garage tests unhook, and the actions tests need an IDisposable override to do it. I am moving the capture into HostTest. The constructor subscribes, Dispose unsubscribes, and a protected `log` list plus an `errors` list for non-Log types are filled per test. Each class then reads those lists instead of wiring its own handler.

Here I drop the local string and assert against `log`. Because `log` is a list, Assert.Contains now needs one message that matches exactly, not a substring. So I write the full message with its "[GameSparks] " prefix and without the trailing newline the string version added. That is stricter. It should fail if the decline reason or the prefix changes, for both the wrongTier decline and the user decline.